The back end's route setup makes every service registration spell out four generic types: the service interface plus its DTO, list-input and create/update types. The file has to import the DTO namespaces only for that. Adding or renaming a service means repeating types the compiler already knows from the service's CRUD interface, and a mismatch only shows up as a confusing constraint error. Each service's CRUD routes should be registered by naming just the route and the service interface. The served routes, the error-to-status mapping and the static files should stay exactly as they are.

Today `MapCrud<TService, TDto, TGetListInput, TCreateUpdateInput>(name)` constrains `TService` to `ICrudAppService<TDto, Guid, TGetListInput, TCreateUpdateInput>` and maps get, list, create, update and delete under `/api/app/{name}`. Each call site passes all four type arguments. That is why `Infos.Dtos` and `Records.Dtos` are imported: the DTO types are needed only in those three long lines.

The cause is a limit of C# generic inference. A method's type arguments are never inferred from its `where` constraints, and you cannot give some type arguments and let the compiler infer the rest. With nothing but a string parameter, the compiler has nothing to infer from, so every type has to be written out. To let the compiler find the DTO types, one of the parameters has to mention the CRUD interface.

I will give `MapCrud` a second parameter, `Func<TService, ICrudAppService<TDto, Guid, TGetListInput, TCreateUpdateInput>> crud`, and call it with a lambda such as `(IRoofBolterClientAppService service) => service`. The explicit parameter type fixes `TService`. The lambda's return type is the service interface. Inference matches that against `ICrudAppService<…>`, finds the single implemented CRUD interface, and fills in the other three types. Inside the handlers I will call `crud(service).GetAsync(...)` and so on, and drop the constraint. I considered other options. Resolving the types by reflection would push errors to runtime. A dummy parameter typed as the interface would still need a value at the call site. The lambda keeps everything checked at compile time and keeps `TService` as the type that minimal APIs resolve from DI. So each route still asks the container for the specific service interface, not the generic CRUD one. The `TGetListInput : new()` constraint stays, because the list handler still creates the input and binds the query string into it through an in-memory configuration.

Edge cases. If a service ever implemented two `ICrudAppService` constructions, inference would fail and the call would need explicit types again. That is a compile error, not a silent misroute. A service with a non-`Guid` key will not match, just as it cannot today. The lambda runs once per request and only returns its argument, so the cost is negligible. The extra `all-list/{recordId}` photo route does not go through `MapCrud` and stays as it is. The exception middleware and its 404/403 mapping keep the same logic; I am only compacting `try { await next(); }` onto one line.

While here, I will shorten the header and `wwwroot` comments, and add a one-line note on what `crud` is for, since the identity lambda looks odd without it. With the explicit type arguments gone, the two `Dtos` usings are no longer needed and go too. I should check that nothing else in this file still refers to those namespaces, or the build breaks.

The app-service tests call the services through DI. They confirm that filtering, sorting, paging, deletion and photo saving work, but probably not that the routes are wired. For this refactor, a test should ideally hit the HTTP surface. It should check that `GET /api/app/roof-bolter-client` with query filters returns the filtered list, that `POST` and `PUT` bind the create/update DTO, that `DELETE` followed by `GET /{id}` gives 404, and that the photo `all-list` route still answers. At minimum, the project has to compile with the new call sites, which proves inference finds the right types for all three services.